Today the only firm the program can set up from scratch is the demo firm, and it comes filled with the demo's data. Anyone who wants a real, empty firm has no way to get one from inside the program. That firm needs its own database with the standard tables, a first warehouse of a chosen type, the usual stored routines, and the default posting schemes for a wholesale or retail warehouse. It also has to be registered in the program's firm list so it appears at login. The aim is a clean starting point for actual bookkeeping without touching the demo.

The routine in this file that builds the demo firm already does most of what I need. It has the table script strNovaBaza, the per-firm routine runner IzvrsiSkriptovePoFirmi, which returns a success flag, and the posting-scheme templates str_podrazumevane_seme_kontiranja_VP and _MP. The demo path runs these together with the demo's own inserts. A plain firm should get the structure but none of that data. So I'll add a separate static method that reuses the pieces instead of adding flags to the demo routine. It takes a connection string, the database name, the firm name, the year, and the name and ModulRMP type of the first warehouse.

On one connection the method will do the following. It creates the database with a utf8 / utf8_unicode_ci default, switches to it with USE, and runs strNovaBaza through MySqlScript. It then inserts the warehouse with parameters and reads LAST_INSERT_ID() to get its id. Next it runs the per-firm routines. Only for Veleprodaja or Maloprodaja does it format the matching posting-scheme template with the backquoted database prefix and the warehouse id. Last, it inserts the row into norrevex_schema.baze, marked visible with PDV on, the year passed as a string, and ProveraStruktureBaze.TRENUTNA_VERZIJA as the version. The database name is placed into DDL, so I quote it with backticks and double any backtick inside it. The rule is that a failed routine returns false, which the routine runner logs, while a database or table error is thrown to the caller.

The new NovaFirma form will call this method. Before that, unless its connection already logs in as root, it asks for root credentials, and it checks information_schema so an existing database is never reused. A test should check several things for a fresh name. The tables exist. Exactly one warehouse of the chosen type exists. Posting schemes exist only for VP or MP. The baze row has the right year and version. Another case is worth pinning down: if the database already exists, the CREATE fails before anything is written to baze.